The caching taxonomy manager serves stale data after structural changes. Adding a taxonomy clears a cache key before the service call, using the id the caller supplied. It clears even when the add fails, and cached parent trees never show the new child. All three delete overloads clear nothing. Moving a taxonomy leaves the old parent's cached tree still listing the moved child. Cached configuration lists for a taxonomy are also not tied to that taxonomy's own key. After any add, delete or move, reads through the cache should reflect the change.

Right now `Add` calls `InvalidateCacheSegment(GetCacheKey(taxonomyData.Id))` before `Service.Add`. For a new taxonomy that Id is whatever the caller passed in, probably a placeholder rather than the real id. The invalidation also runs even if the service throws. The real problem is that nothing the parent depends on gets cleared, so a cached tree or child list for the parent keeps its old shape. The three `Delete` overloads (`long`, `long, int`, `string[], int`) just forward to the service, and the comments on two of them admit they clear no key. `MoveTaxonomy` clears the source and destination keys but not the old parent. The old parent isn't known here without an extra lookup.

I could try to work out exactly which keys each mutation touches: look up the parent before an add, find the old parent before a move, walk the ancestors on delete. That costs extra service calls and is easy to get wrong for deep trees. Each of these operations can change the shape of the hierarchy for many cached entries. So I'll invalidate the whole segment with `InvalidateCacheSegment(KeyPrefix)` after the service call succeeds. Structural writes are rare compared with reads, so the blunt clear is an acceptable trade. Running it after the call means a failed add or delete leaves the cache alone. In `Add` I'll capture the service's return value, invalidate, then return it.

In `MoveTaxonomy` I'll keep the per-id clears for source and destination and add the segment clear after them. That looks redundant, but `GetTaxonomyConfigurationList` shows that not every entry lives under `KeyPrefix`. Its key is built from a separate `"GetTaxonomyConfigurationList:"` prefix and depends only on `CreateSegmentKeys()`. I'm not certain the segment keys cover the per-id keys, so keeping the explicit per-id invalidations is the cautious choice. For the same reason I'll add `GetCacheKey(taxonomyId)` to that method's dependent keys. Then invalidating a single taxonomy's key, as the move does, also drops its cached configuration list. I still need to check how `CreateSegmentKeys` and `InvalidateCacheSegment(KeyPrefix)` relate. If clearing the prefix already removes the segment keys, the configuration entry is covered either way. If not, the new dependency is what makes it correct. Other update paths in the file that clear only a per-id key should probably get the same review.

Edge cases: `Delete(string[] ids, int)` may contain many ids, and one segment clear after the batch beats clearing per id. If the service throws partway through a batch, nothing is invalidated, which could leave partial deletes cached. I'll note it rather than restructure. Concurrent reads between the service call and the invalidation may briefly see old data, same as today.

Tests should cache a parent tree, add a child, and confirm the next read includes it. They should check that a failed add leaves existing cache entries intact, and that each delete overload removes the taxonomy from cached reads. After a move, the old parent's cached tree should lack the child. A cached configuration list should be refetched once that taxonomy's key is invalidated.